The file imports the spell balance type as BalanceApi, but the comment in the broth food setup calls it Balance.FoodEitr. The code and the comment disagree. The alias should read as Balance so call sites match the name people use for it and the comment.

At the top of the file the spell balance type is pulled in as a using alias named BalanceApi. In the broth setup the eitr value is computed with BalanceApi.FoodEitr, yet the comment above that line says the value goes through Balance.FoodEitr. The other aliases near it, GrimoireBook, ItemKit and ModelSwap, take the same name as the type they alias. BalanceApi is the odd one out, and it makes the comment misleading. I could reword the comment to say BalanceApi instead, but renaming the alias to Balance fits the aliases around it and reads better at the call site. Behaviour does not change.

Renaming the alias means every use of BalanceApi in this file has to move to Balance. The broth eitr line is the one I know of, so I still need to search the rest of the file for other uses. I also need to check that nothing else in scope is already called Balance. If something is, the new alias would clash or make references ambiguous, and the compiler would tell me. No new test is needed. A clean build is the check, and the broth's eitr value should stay the same.